The out parameter of wfLabelRegistry.FindLabel goes by a different, misleading name at each call site: labelAllowed, found, isExists, notFound, moved, valid_read, flag. Readers misjudge when the "not found" message appears. The name should say what the value means everywhere.

FindLabel sets its out bool only from the user's answer to the "load via GSM?" prompt. That prompt appears only when the local record is null or has no labels. The value says nothing about whether the tag exists, is allowed, or was fetched successfully, and the result can still be null afterwards. In this ProcessLabel it is called labelAllowed, and the nearby comment claims FindLabel reports the tag as allowed. A reader could take that to mean the tag is valid.

I'll rename the parameter to fetchRequested in FindLabel itself and use the same name at every caller, including this one, so the silent-drop-versus-message branch reads correctly. The behaviour stays the same. The message still shows only when the user agreed to the fetch and nothing came back. The comment here still speaks of "allowed" and needs rewording. Other callers elsewhere probably need the same rename, though the build does not enforce it.